The game-result screen the test host builds has no real OK or restart buttons. Tests can only reach the OK path by calling GameResult.ButtonClick directly, and they cannot restart a match at all. The screen should have pressable OK and Restart buttons, each with a label, like the real game. Then end-of-match tests can drive the screen the way a player does and check that restart replays the level.

Today the host builds the result's number sprites and a container, then fills whatever fields are still empty under that container with FillUnder. So corfirmButton, restartButton, buttonCorfirm, buttonLabel and buttonLabel2 probably come out as bare placeholders. Nothing has a Button with a listener on it, and that is why tests use "click GameResult.ButtonClick" instead of "click button:Result OK". I want to build these pieces explicitly before FillUnder runs, so it leaves them alone. A small helper, ResultButton, makes a RectTransform with a Button and a ButtonClickAndScale. It sets target to the button's own transform, which matches the component's behaviour when target is left empty, so the result code's move-and-scale works on something real. It wires onClick to GameResult.ButtonClick for "Result OK" and to setting.ReloadScene for "Restart". buttonCorfirm is the OK button's RectTransform, and each label is an empty Label under its button, because the result code sets the text.

I'm reusing setting.ReloadScene rather than writing a restart path, so restart goes through the same reload the game uses. The names matter, because tests look buttons up as "button:Result OK" and "button:Restart". Tests should assert that clicking OK returns an empty result and still opens the score chest or returns to Main or Login. They should also check that Restart produces a new GameManager with ballInformation set, stays in "Demo 2", hides the result, and throws no exceptions.